The casino API handlers in DataAccessor spell out the class name every time they read the result code from a server response, even though they already run inside that class. The same handlers call other members of the class, such as dispatchServerData, without any prefix, so the code mixes two styles and the prefix adds noise to a block that repeats one pattern many times. I want these handlers to refer to the result helper the same way they refer to the class's other members. Behaviour must not change: every callback must receive exactly the same result as it does today.

Each of these API methods starts a coroutine through _provider.callAPI and passes a lambda that casts the response to a Dictionary<string, object>, works out a DP_RESULT, hands the json to dispatchServerData, and then reports back. Some handlers invoke resultCallBack unconditionally, some only when it is non-null, and some first update local state depending on whether keys like "entry", "game_result" or "lot_data" are present. In every one of them the result is computed with a class-qualified DataAccessor.getAPIResult( json ), and in all but the casino-section handler the very next line calls dispatchServerData unqualified.

Nothing is broken here. It is a consistency problem. The qualification does nothing because the code already sits inside DataAccessor, and it makes the repeated lambda bodies longer and harder to scan. It also suggests, misleadingly, that getAPIResult lives somewhere else. I plan to drop the prefix at every call site in this block so the helper reads like the other members the class uses.

The repetition points to a larger refactor: pull the shared "cast, get the result, dispatch" prelude into one helper that each handler wraps. I am not doing that now. The handlers differ in their callback signatures, in whether they tolerate a null callback, and in which state they touch before or after dispatching. A shared wrapper would have to encode all of that, and every handler's behaviour would need re-checking. A plain name cleanup keeps the scope small and the review trivial, and the larger refactor can follow on its own if it is still wanted.

The one real risk is name resolution. DataAccessor is a partial class, so getAPIResult and possibly other members with that name may be declared in other files. If an instance method or an overload with a compatible signature exists anywhere in the class, an unqualified call could bind to a different method than the class-qualified static one does today. I still need to search every part of the partial class for getAPIResult and confirm there is a single candidate that takes the json dictionary, so the call resolves to the same method. The lambdas already capture this, because they call dispatchServerData and StartCoroutine is an instance call, so the change adds no new capture and alters nothing about lifetime.

No other code needs to change. Callers of these API methods see the same callbacks with the same arguments. The calls are also used inside the handler that inspects casino sections before deciding on an error, and there too only the way the name is written changes. Other partial files of DataAccessor may use the same qualified form. Whether to clean those up as well is a separate choice; this change only covers this block.

A test should pin down that behaviour is identical. Using a fake provider that feeds canned responses into these handlers, each callback should receive the DP_RESULT that matches the response's result field, dispatchServerData should still run on every response, and the conditional state updates should still follow their keys. That means the high-and-low data is overwritten only when "entry" or "game_result" is present, the end call clears the data whatever the result, and casino_data is refreshed only when "lot_data" comes back. If those tests pass before and after, and the project still compiles without ambiguity warnings, the cleanup is complete.